The "Pochodzenie danych…" and "Znaki umowne…" menu items exist but do nothing when clicked. They should open a message window. The first lists where each loaded base and each working layer came from. The second lists every loaded map symbol with its error, or OK. This lets users and developers check data sources and symbol-library problems.

Right now both menu entries are built with only a name ("MiPochodzenie", "MiZnakiUmowne") and no handler, so they are dead. I want each to open an OknoKomunikat message window with plain text, which keeps things simple. For provenance, each loaded base (from WczytaneBazy) gets a line of the form "name: file name". After those comes one line per working layer, showing its source kind, description and date. A layer with no source shows "—", and the register is appended only when it is set. For symbols, I list _mapa.BibliotekaZnakow.Znaki, each entry as "code: error", or "OK" when there is no error.

The test should drive the menu on a project with an EGiB file loaded plus one added layer that carries a source and the BDSOG register. It then reads the single TextBox in the last owned window and pins the exact provenance text, including the separators. For symbols, it checks that "Drzewo: OK" appears. I check only that line rather than the full list, because the library contents will probably grow over time.